Sliding panels and pop-ups need a simple way to animate a GameObject over a set time and to learn how the animation ended. Some UI colliders also need to stop taking taps, and take them again, without the object's active state changing.

The extensions class already has helpers such as rounding to a step and Show on a Collider, which lets a collider take taps or not. The slide classes call gameObject.Tween(name, duration, animate, finished), so the extensions need that method. It adds a Tweener to the object, calls Begin with the callbacks and returns the tweener so the caller can Destroy it early. The name argument goes unused for now; I keep it because callers pass it. I'm choosing a component over a coroutine so the tween is tied to the object and can report Ended when it is cut short.

The collider helpers change enabled only when the object is activeSelf. That way an object that has been deactivated on purpose keeps its collider state. Tests should check that Tween drives animate up to factor 1 and then finished with FinishedByReachingToDestination. They should also check that the collider helpers leave an inactive object's collider alone.